Error handling in the v6 JMS internal code compares MQ completion and reason codes against bare numbers such as 2018, 2019 and 2195. A reader cannot tell which MQ condition each case means. The checks should name the MQ constants instead, and their behaviour must stay exactly the same.

In this file a switch on an MQException reason code groups several codes, including 2009, 2012, 2018, 2019, 2101, 2071 and 2195. These branches build an MQJMS1032 JMSException and link the original exception to it. Reading the numbers means looking each one up by hand. I am replacing 2018, 2019 and 2195 with CMQC.MQRC_HCONN_ERROR, MQRC_HOBJ_ERROR and MQRC_UNEXPECTED_ERROR, fully qualified as com.ibm.mq.constants.CMQC. The other codes in the switch keep their numeric labels for now. The neighbouring files follow the same pattern, using MQCC_OK/WARNING/FAILED, MQRC_NOT_AUTHORIZED, MQRC_NO_MSG_AVAILABLE and others.

Case labels need compile-time constants, so the CMQC fields must be const. If two labels end up with the same value, the compiler rejects the duplicate. Nothing should change at run time. A test could throw MQExceptions with reasons 2018, 2019 and 2195 and check that each still yields MQJMS1032 with the linked exception set.